The team setup form no longer matches the current team, shop and game models. Teams now carry an id, a sku and a name. Ownership is answered by the shop's inventory. An accepted game reports whether it is ranked, its numeric type, and an integer Id. The form still uses the older field and method names, so it does not build against them.

The form should keep behaving exactly as it does now: same team selection, same saved preferences, same toggle and label states for accepted challenges, same hot-seat and online hand-off. It just needs to read the current models.

The setup form does four main jobs. It builds one prefab per team, selecting the first unlocked team that matches the saved preference. It mirrors an accepted challenge into the casual/ranked and quick/standard toggles. It saves the choice to player prefs. Finally, it hands the team to either the hot-seat controller or the GUI controller. Each of these reads the old shapes: the team config's uid, uniqueName and nameKey; ShopController.IsTeamUnlocked; and the accepted game's uid, mmg and sd. Around it the models have moved on. The challenge cache now exposes challenges and challengePackUID. The mission screen looks products up by sku and checks quantity. BlitzForm reads Timers, team, IsRanked and type == 1. This form is one of the callers left behind.

I will update the call sites directly rather than add compatibility properties under the old names. The neighbouring screens were migrated the same way, and shims would keep two vocabularies alive for the same data. Concretely, I map the names as follows:
- uid becomes id
- uniqueName becomes sku
- nameKey becomes name, passed to Localization.Localize
- IsTeamUnlocked becomes IsProductInInventory(sku)
- IsTeamNew now takes the sku

On TeamSetupPrefab, SetTeamConfig becomes Initialize and ActivateOnEnable becomes SetCenterOnChild. On HotSeatController, ChooseTeamLocal becomes SetTeamID and ChooseNicknameLocal becomes SetUserNameToPlayer. I should still check that these keep the same semantics and are not just renamed.

The accepted-game mapping needs care because the types change. The old "is there an accepted game" test compared uid against null. With an integer Id, I treat Id != 0 as "present", which assumes 0 is never a real game id; I need to confirm that with the network layer. That check appears in SetupInfo, in each of the four label-colour handlers, and in the Blitz cancel path, so all of them have to change together.

mmg maps straight onto IsRanked. The boolean sd becomes type == 1, matching how BlitzForm now feeds gameTypeIndicator. Every negation has to flip correctly. For example, quickLabel is dimmed when the old sd was false, so it must now be dimmed when type != 1, and standardLabel is dimmed when type == 1. The deck and type fields must stay 1 for quick and 1 for ranked, because the GUI controller and player prefs consume those values.

A few edge cases remain. Player prefs previously stored the team uid and will now store id. If the numeric values differ between the old and new models, a returning player's saved team may not match, and the form selects no team, forcing every toggle off. That should be checked.

The toggle handler also indexes TeamsConfig.Instance.Teams by prefab position, which assumes Teams keeps the same order as GetTeams. I am not touching that here. The "new team" counter keeps its meaning but now keys on sku, so the shop's new-team tracking must use the same key.

For tests, I want to pin down these behaviours:
- An accepted game with type 1 that is ranked ends up with the quick and ranked toggles on, their markers active, the opposite labels dimmed, and deck and type both 1.
- A game with another type that is unranked gives the mirror image.
- A null accepted game, or one with Id 0, takes the default branch and leaves the unchosen labels plain white rather than dimmed.
- A saved team id selects only an owned matching team.
- A team not in inventory is never selected and blocks SM_NextGame.
- Hot-seat mode passes the team id and nickname through to the hot-seat controller.